When canignorePrefixSuffix is true, numeric command text without the surrounding '%' delimiters, such as "12;a;b;;1", still fails to match, and it matches when the flag is false. The flag is wired backwards. It should make the '%' delimiters optional when true and required when false.

Right now the regex choice in this branch picks the strict pattern, the one anchored with literal '%' at both ends, whenever canignorePrefixSuffix is true. It picks the lenient pattern, with '%?' at both ends, when the flag is false. That is the opposite of what the name promises. The nearby comment repeats the inverted meaning, so reading the code and the comment together never shows the mistake. The fix is to negate the condition so that false picks the strict pattern and true picks the lenient one. I am choosing that over swapping the two pattern strings so the patterns keep their current order and stay readable. I am also rewriting the comment to name both flag values explicitly.

The capture groups fnnr, arg1 through arg3 and yesno stay the same, so whatever reads them afterwards needs no change. I still want to check the callers, because some may have passed the flag backwards to work around the bug. A test should cover a few cases:
- "12;a;b;;1" matches only when the flag is true.
- "%12;a;b;;1%" matches with either flag value.
- With the flag false, text missing one of the two delimiters is rejected.